The container and buffer helpers in Module1 are hard to read and review. Nearly every condition is first stored in a throwaway boolean such as `flag2` or `flag3` and then tested. Pointer casts are also stored in short-lived locals that are used once. The same free-vector block repeats in a dozen places, so the noise adds up. Reviewers lose track of which flags actually carry state. The aim is to make these helpers read directly while keeping exactly the same behaviour, signatures and memory handling.

Module1's helpers share one pattern that hides their intent. A comparison like `*(int*)c != 0`, `_Ptr == null`, `!flag` or `(__flags & 1u) > 0u` is written into a fresh bool and then branched on. Before calling `OrphanAllIterators` or `SwapIteratorLists`, the vector pointer is cast to `std._Container_base0*` and stored in a local. The block address is also read into `memBlock` just before `delete`. None of these locals is read a second time. They only make it harder to tell them apart from the flags that do matter, such as the `flag`, `flag3` and `flag7` values that the try blocks set and the finally blocks test.

My plan is to inline each single-use boolean into its `if` and each single-use cast or read into the call that uses it. I will leave alone every variable that is assigned more than once or read later. That includes `bool flag = false` and its siblings, `index`, `handle`, `size`, `condition`, `num` and the `tag` passed to `DestroyBufferRange`. I considered pulling the repeated free-vector body into one shared helper, since the same four lines appear in FreeVector, ClearVector, DestroyVectorAt, DestroyVectorStorage, ReleaseVectorMemory and all the profile, stream-info and device-info variants. Those functions take different pointer types, though, and a shared helper would add a new name and a behavioural surface. That is a separate decision, so this pass stays purely local.

Evaluation order is the main thing to get right. In the free paths, `memBlock` was read from `*(int*)c` after `OrphanAllIterators` returned. In FreeBufferVector and FreeBufferVectorAgain it was read after `DestroyBufferRange` as well. Writing `delete((void*)*(int*)c)` at the same spot keeps that read after those calls, so if either call touched the first field, the value passed to `delete` is still the same as before. The casts passed to `SwapIteratorLists` are free of side effects, so the order of its two arguments does not matter. Every inlined condition is a plain comparison or bit test with no side effects, so evaluating it inside the `if` instead of one line earlier changes nothing.

Some cases need a closer look. In MoveVectorFrom, the self-move guard `(IntPtr)c != (IntPtr)_Right` must still enclose the whole release, swap and copy sequence. In ReleaseVectorMemory, the `__flags` bit test must still come after the three fields are zeroed, and it must still guard `delete(c)`. In DecrementContainerSize, the wrap check against twice the value at offset +8 and the reset when `num == 0u` stay in the same order. The try/finally blocks still set their flag inside the try when the pointer is null, and the finally still deletes only when that flag is false. The existing explanatory comments stay next to the code they describe.

Nothing outside this file should need to change. No signature, name or type changes, and nothing new is introduced. I would still search for other partial parts of Module1 that use the same pattern, in case consistency later calls for the same cleanup there.

Tests should pin down behaviour rather than structure. Freeing a vector with a non-null begin pointer should orphan iterators and delete once. A null begin should skip both calls. In both cases all three fields should end up zero. A self-move through MoveVectorFrom should leave the vector untouched. A normal move should leave `_Right` empty and `c` owning the block. ReleaseVectorMemory should delete `c` only when bit 0 of `__flags` is set. DecrementContainerSize should wrap the start index and reset it to 0 when the container becomes empty.